In the multipart upload loop, the local variable that wraps each file in a progress-reporting stream content is called `contentE`. The name is unclear and reads badly next to `content`. Rename it so the code says what it holds, a single file part. Request behaviour must stay exactly the same. This is a readability cleanup only.

Inside the loop over `filesToUpload`, each `content` is wrapped in a `ProgressStreamContent` together with `uploadProgress`. The loop gives that wrapper a form-data Content-Disposition with name "file" and filename "f-" plus the index, and adds an application/octet-stream Content-Type without validation. It then appends the wrapper to the `MultipartFormDataContent` held by `reqMessage.Content`. Calling the wrapper `contentE` tells the reader nothing about what it is. It also sits one letter away from `content`, so the two are easy to mix up when reading the header setup. I'll rename it to `fileContent`, which says it is the per-file part.

It is a purely local rename inside the loop body, so nothing outside this block needs to change. The part name, the indexed filenames and the header values all stay as they are. No new test is needed beyond the existing upload behaviour. If there is a test that checks the part names and filenames f-0, f-1 and so on, it should keep passing unchanged.